Messages built with only a text string can't be compared or put in a hash set or dictionary. Equals and GetHashCode throw because such a message has no code. Also, the constructors that take a code, a message text and values throw the text away, so FormattedMessage stays empty and callers, including ErrorStringMessage, lose the text they passed in. Text-only messages should compare and hash without errors, and the supplied text should be kept as FormattedMessage.

Today Equals casts the argument to Message and calls _messageCode.Equals on the other code. GetHashCode calls _messageCode.GetHashCode directly. The text-only constructor sets _messageCode to null, so both methods throw NullReferenceException for those messages. I'll compare with the static string.Equals, which treats two null codes as equal and a null against a non-null as unequal. GetHashCode will return zero for a null code, which keeps it consistent with Equals. A side effect follows: any two text-only messages with the same category compare equal, because equality still looks only at code and category, not text. That fits the existing rule that text and values are ignored. I'm leaving the InvalidCastException for non-Message arguments alone, since that is a separate matter.

The constructor taking messageCode, message, category and values never assigns FormattedMessage, and neither does the one further down that takes code, message, cat and values. Both should set FormattedMessage from the message argument. The ErrorStringMessage doc comment needs updating, since it says the text is not stored. Other code that sets FormattedMessage after construction probably deserves a look. Tests should cover: two text-only messages compare equal and hash the same without throwing; a null-code message differs from a coded one in either order; and both constructors expose the given text through FormattedMessage.